When several allowance files are imported in one run, the import misbehaves after the first file. Column mappings and employee-column fragments from an earlier file seem to bleed into the next one. Template columns are not reliably matched in their configured sequence. The generated insert statements sometimes fail because of a stray trailing comma. Also, when a file contains allowance codes that are not defined for the current year, the rows are logged to the error table, but the import's result message says nothing about it. Each file should be processed on its own, in template order, and undefined codes should be reported back clearly.

Both import paths loop over the rows of the import-file list. For each row they set `FileTable` and `fileImp`, load the template fields from IMPORTTRXDT for the template id, and then build SQL by appending to accumulator strings such as `sqlempcol` and `sqlfieldempcol`. They also fill `col1` through `col5` with the resolved column names. None of these accumulators are cleared at the start of each iteration. So the second file starts with the fragments and column names left over from the first. That explains the cross-file contamination: duplicated column lists, or a `col2` that points at a column the current temp table lacks. The fix is to clear them right after `FileTable` and `fileImp` are assigned. In the first loop I clear all seven. In the second loop only `sqlempcol`, `sqlfieldempcol` and `col5` are used this way, so I clear just those three. I still need to confirm that the second loop does not read `col1`–`col4` carried over.

The template query has no ORDER BY, so SQL Server may return IMPORTTRXDT rows in any order. The code walks `dtc` by index and pairs positions with the columns of the imported file, so the row order matters. I add `Order by COLUMNSEQ` to both queries. The query already selects `ColSeq` as a varchar cast. I sort on the raw COLUMNSEQ, probably numeric, not on the cast, so that 10 does not sort before 2.

For the undefined allowance codes, the first path already runs the same SELECT into `dtecolfiletemp`. It then inserts the matching rows into the error table. The SELECT result is simply thrown away. The cheapest correct fix is to check whether `dtecolfiletemp` is non-null and has rows. If so, I set `result` to a message saying allowance codes are not defined and must be added to the allowance table. I keep the existing error-table insert, since it holds the per-row detail. I won't add a second query, because the data is already in hand. I still need to check what later code does with `result`. If a later step overwrites it on success, the message could be lost. If the method returns early on a non-empty `result`, that changes behaviour, which may or may not be wanted.

The trailing-comma problem comes from how the column lists are joined. Fragments end in ", " and the code then patches the output with string replaces. It handles ", )", ",  )" and ", from ", but the spacing is not always exact. When an empty fragment adds another space, I can end up with ",   )" or ",  from ". I add those two patterns to `Filesql` in the first path and to `sqle2` in the second. They run after the existing replaces, and the existing ones do not cover either pattern, so the order doesn't matter here. Rebuilding the SQL from a list with a join would be cleaner. That change is much larger than this fix, though, and would touch every branch that appends fragments.

An edge case: a name that contains ",  from " could in theory be altered. Column names come from the template and do not realistically look like that. The reset of the accumulators also has to happen before any `continue` or early-skip path in the loop, which it does, since it runs immediately after `fileImp` is set.

Tests should import two files with different templates in one run and check that the second file's generated SQL contains only its own columns. They should also check that a template stored with out-of-order COLUMNSEQ maps correctly. Another test should confirm that a file with an unknown allowance code produces both the error-table rows and the new result message. A last one should check that no generated statement ends with a dangling comma before ")" or "from".